The personal cabinet error mappers (get token, update profile, profile by device, validate token, check account, begin and verify phone, recover and change password) live in a class whose name says it holds extensions, yet each one can only be called as a plain static method with the class name in front. Call sites that turn a ServiceError into a DomainError therefore read differently from the base mapping, ToBaseDomainError, which is called on the error itself. I want these mappers callable directly on a ServiceError, so that error handling in the personal cabinet flows reads consistently.

Right now every mapper in PersonalCabinetErrorExtensions is a public static method that takes a ServiceError as an ordinary parameter. Each one checks whether the error is an unsuccessful status code error carrying the DTO for that endpoint (TokenDto, BasePersonalCabinetResponseDto, ValidateTokenDto, PasswordExistResponseDto and so on). If it is, it builds a specific DomainError from it. Otherwise it falls back to serviceError.ToBaseDomainError(). That fallback is already written in extension form, so the class mixes two calling styles. Anyone mapping an error has to spell out PersonalCabinetErrorExtensions.ToXxxError(error) instead of error.ToXxxError().

The cause is only a missing `this` modifier on the first parameter. The class is already static and non-nested, which C# requires of a type that declares extension methods, so marking each first parameter with `this` is enough. I'm keeping the signatures, return types and bodies exactly as they are. The mapping logic doesn't move, and what each mapper returns for a given error stays the same. An alternative would be to add separate extension wrappers beside the existing statics, but that doubles the surface for no gain. Extension methods can still be called in static form, so existing call sites keep compiling. That includes calls that pass a mapper as a method group, for example PersonalCabinetErrorExtensions.ToGetTokenError handed to a MapError-style helper.

Some edge cases need checking. If another static class in an imported namespace already declares an extension with one of these names on ServiceError or a base type, the new instance-style calls could become ambiguous. I need to search for that before switching call sites. A null receiver behaves the same as before: the method is still static, the `is` pattern checks fail on null, and execution reaches ToBaseDomainError. What that does with null depends on its own implementation, and that doesn't change here. Method-group conversions and calls that use the bare name without the class qualifier, through a `using static`, stop resolving, because `using static` does not bring extension methods into scope as plain static methods, so they need to be found.

Beyond this class, the callers probably get rewritten to the fluent form. That most likely means the interactors and view models in the personal cabinet and authorization flows, such as the PIN and phone verification paths, plus any token or profile service that maps results. That part is cosmetic, but it is the point of the task, so I'll go through the usages and convert them where they read better. Nothing in the DTOs or the error types needs to change.

For tests, the useful guarantee is that both calling forms give the same result. For a sample unsuccessful status code error per DTO, and for a generic ServiceError that should fall through, calling error.ToXxxError() and PersonalCabinetErrorExtensions.ToXxxError(error) should produce equal DomainErrors. Any existing tests of the mappings should keep passing unchanged, which confirms no behaviour moved.